The editing commands write_move, rotate_element, copy_elements and mirror_elements are only tested against walls. The plugin also creates direct shapes, such as fill shapes from create_direct_shape and, now, column hosts that can be built as a DirectShape. Nothing confirms these edits do the right thing to such shapes, and they may be skipped or mishandled today. When a user moves, rotates, copies or mirrors a selection that mixes walls and direct shapes, every element should end up in the right place. Otherwise models drift apart silently.

The local-pipe tests for the edit commands work the same way each time. They build a few walls with `host.Walls`, arm an autonomous session, send one command and check wall endpoints through `Ends` and `Near`. A wall has a location curve, so its start and end points fully describe where it sits. Direct shapes are a different kind of element. The column-host work elsewhere can now produce a DirectShape, rotate it and hang rebar on it, so direct shapes reach users' models through more than one path. Edit commands that quietly assume every element has a location curve would leave these shapes behind. I can't tell from the tests alone how each handler picks out or transforms its elements, so the handlers still need a look. The tests should cover the mixed case either way.

To make a shape, I'd rather go through `create_direct_shape` itself than build a DirectShape by hand inside a read block. That runs the same path real fills take: owner ref, material name, generation and plan fingerprint. It also hands back the new id under `shapes` keyed by `bimElementId`. A small `Shape` helper sends one fill item with a 2 by 2 ft square profile at the origin and a 3 ft vertical extrusion, then fetches the element as a `DirectShape`. A square whose low corner sits on the origin makes the expected results easy to work out by hand.

A direct shape has no curve to compare, so I'll judge where it is by the low corner of its bounding box, taken from `get_BoundingBox(null).Min` across every DirectShape in the document. That is the `Mins` helper. Because it counts every direct shape, it catches both misplacement and stray duplicates.

Each command needs its own expected values. Moving by dx = 3 should leave exactly one shape with its minimum at (3, 0), and `Assert.Single` guards against a move that copies. Rotating 90 degrees about the origin turns x in [0, 2] and y in [0, 2] into x in [-2, 0] and y in [0, 2], so the single minimum is (-2, 0). Copying by y = 20 keeps the original and adds one at (0, 20). Mirroring about the line y = -10 keeps the original, just as the wall count of 4 shows for walls. The mirrored y range [0, 2] becomes [-22, -20], so the new minimum is (0, -22). For copy and mirror I round to six places and compare an ordered pair. That assumes the collector returns the original before the new element, which probably holds because ids rise with creation. If it turns out flaky, I'd sort instead.

There are edge cases to watch. A box recomputed after a rotation could pick up float noise, and the 1e-6 tolerance in `Near` and the six-place rounding absorb it. Z is left out on purpose, since every edit here is planar. The shape goes into the same `elementIds` array as the walls in every command. That matters because the risk is a handler that handles walls correctly and then fails on, or drops, an element of another kind.

If any handler reads `Location` directly, it will need a path that transforms elements generically, and that would be the real fix. The tests should pin down that a mixed selection returns a success reply and moves or duplicates the shape consistently with the walls. They should also pin down that the walls' own expected positions stay unchanged.